The bool property getters in the InternalCalls wrappers (CharacterController, Sprite, LODGroup, Rigidbody2D and others) each store the native result in a local and then return it. This is needless noise repeated across many files. The wrappers should return the native call's result directly, with no change in behaviour.

Each bool getter, such as CharacterController_Get_Custom_PropIsGrounded and CharacterController_Get_Custom_PropDetectCollisions, turns self into a handle. A null self gives 0, and anything else gives ((UnityEngine.Object)self).m_CachedPtr. The getter passes that handle to the matching InternalCalls.PInvokeCalls method, assigns the bool result to ret, and returns ret. The local does nothing. I want to return the call expression directly. The argument expression stays exactly as it is, so null still maps to 0 and the cast is untouched.

The same two lines repeat in every bool getter of this shape across many files: Sprite, LODGroup, MeshCollider, Transform, Light, WheelCollider, Projector, and others. I am applying the same edit to all of them in one pass, so the files stay uniform and nobody has to ask why some differ. Behaviour does not change. A test only needs to confirm that each getter still passes the native bool through unchanged and still sends 0 when given null.